The DangDang sign-building code and its HTTP post helpers use throwaway variable names such as `str1`, `memStream1` and `ex2`. These hide what each value holds and slow down anyone reading or reviewing the code. Rename them to say what they mean, and leave behaviour exactly as it is.

In the sign routine, the sorted parameters are looped over. Each one is split on '=' into an array called `str1`. If the array has more than one piece, the first two pieces are appended; otherwise only the first piece is. `str1` tells the reader nothing. The array is the key and value of one parameter, so I'll call it `keyValue`. The existing comment already notes that "a=b=c" keeps only "ab". I'm only renaming here, not changing that truncation, so the sign output must come out byte-for-byte the same. I'll leave that rule for a separate decision.

The same cleanup belongs in the post helpers of the related client. There, `memStream1` becomes `memStream` and the caught `ex2` becomes `ex`, in the declarations, the length calculation, the read loop, the rethrow and the finally block. No other local in those scopes clashes with the new names. A test should pin down the sign string for sorted parameters, including an entry with two '=' and one with none, and the result must be unchanged.